Drop info for reward previews is looked up through DropHelper.GetDropInfo in many places, such as node score drops, gift shop panels, rank rewards and box rewards. These lookups should all read drop data from the locally held gift model, so that every reward display in the client uses one source.

This method gets the bonus list for a drop id. It calls DropHelper.GetDropInfo up to three times, once for the null check, once for bonus.Count > 0 and once for the return. If the lookup fails or the bonus list is empty, it logs an error and returns null. The comment already warns callers that null covers both cases. Other screens call the same helper: SetDropInfo, the gift sell panel, rank reward rows, box reward builders and the reward drop aggregation. I want all of them moved to HotGiftModel.GetDropInfoFromLocal so they share one lookup. A wrapper or a gradual switch would leave two paths that could drift apart.

I keep each call site's shape as it is, including the repeated calls here. That keeps the change a mechanical swap, and the null and empty behaviour and the log message stay the same. I still need to check that GetDropInfoFromLocal returns the same DDropInfo type as the old helper and returns null, not an empty object, for an unknown id. If it returned an empty object, the callers' null checks would pass and the "no bonus" cases would look different on screen. A test should pin down three cases: an unknown id gives null, a known id with no bonuses gives null plus the log, and a populated drop gives its bonus list. One nearby file also needs GlobalConstant renamed to GlobalConstants so it still compiles.